The jobs sample prints a numbered walk-through of how C# talks to Windows Runtime APIs through the host. Jobs 1 and 10 are missing entirely. So is the second half of job 14. Nothing shows creating a runtime class with its default constructor and using it. Nothing shows a C# object implementing a WinRT interface that the host then calls back into. Job 14 only shows a collection viewed as another interface. I want the sample and its tests to cover these gaps, using the number-formatting APIs, so that each scenario is visibly exercised and checked.

Right now the program opens at job 3 (GuidHelper) and goes on through job 9 (boxing with PropertyValue.CreateInt32), job 11 (a delegate passed to SignalNotifier.AttachToEvent), the window jobs, and job 14. Job 14 only assigns a ValueSet to an IPropertySet and reads back "name" and "count". The gaps at 1 and 10 stand out, and so does job 14 being a single example. I want one runtime class to drive all three missing pieces, and DecimalFormatter fits. It has a parameterless constructor. It takes an INumberRounder that it calls during Format. It also implements INumberParser and INumberFormatterOptions, so it gives a second example for job 14 without bringing in another type.

For job 1 I construct the formatter with new(), set FractionDigits to 2, and print Format(1234.5) and Format(7). I also show ParseDouble succeeding on "12.25" and returning null on "twelve". The nullable double is the interesting edge case, because a failed parse maps to null rather than an exception, so I print whether it is null instead of relying on formatting an empty value.

Job 10 needs a C# class implementing INumberRounder. Only RoundDouble matters for the inputs I pass. The integer overloads just return their argument. The floating-point ones round to the nearest half by doubling, rounding and halving. I reuse the formatter from job 1 rather than creating another, so FractionDigits is still 2 and the halving shows up in the output: 2.34 should become 2.50. I also print Format(2.8), whose half-rounded value is a whole number, without pinning its exact text. Because this file uses top-level statements, the class has to come after all the statements. I make it internal sealed.

For job 14 I keep the ValueSet part unchanged, retitle the header, and add the formatter viewed as INumberParser (ParseInt("42")) and as INumberFormatterOptions (FractionDigits). This reads the same object through interfaces other than its default one. Since the formatter still holds the rounder from job 10, ParseInt is the safer thing to show than another Format call.

The tests should mirror this, each with its own DecimalFormatter. For job 1, "1234.50" and "7.00" with two fraction digits, 12.25 parsed, and null for "twelve". For job 10, "2.50" for 2.34 with the halves rounder. For job 14, use a fresh formatter with FractionDigits set to 3 so that the options read-back proves it is reading the live value and not a default, and check that ParseInt gives 42. The test class needs its own private copy of the rounder and a using for Windows.Globalization.NumberFormatting. The expected strings assume a culture whose decimal separator is a period, which probably holds for the host's default but is worth keeping in mind.